The unit-parameter null checks in this transformation class cast null to DistanceUnit or AngularUnit before comparing. The casts add noise and make simple checks look special. Please simplify these checks without changing behaviour: units still trigger recomputation only when set to a non-null value.

Right now the DistanceParameterUnit and AngularParameterUnit setters store the new value and call UpdateTransform only when the value is not null. graphCompleted returns true only when both units are non-null and parametersValid() holds. Each of these comparisons uses a typed null, such as (DistanceUnit)null. The casts were probably there to pick a particular equality overload or to avoid an ambiguous one. A related spot in the rendering code drops casts through CoordinateSystem before reading Unit, so this looks like one broader cleanup of redundant casts.

Before relying on a bare null, I still need to check which != operators DistanceUnit and AngularUnit declare. If more than one overload would accept a null operand and none of them is a better match, the compiler reports the ambiguity, so that case is easy to catch. The quieter risk is a user-defined operator that dereferences its arguments, so I want to be sure the chosen overload handles a null operand. A test should confirm three things: assigning null to either unit does not call UpdateTransform, graphCompleted is false when either unit is null, and it is true once both units are set and the parameters are valid.